The activities hub has no test coverage for two of its pages. The Present page should show the girl dressed in her gift outfit, and its to-mall button should open the mall on its presents page. That page should come up on its own, with no gem-payment window and the world map hidden. Closing the mall should return to the world map. On the VIP coupon page, a coupon whose VIP level is above the player's should be labelled with its requirement and should not react to clicks. The use button should stay inert until a usable coupon is chosen. Both pages need tests that pin these behaviours.

The activities tests already open hub pages through OpenPage and build the server state with WithEvents, so two new facts fit beside the existing stage-clear test. The Present page sits at m_WindowList[4] of the hub. I expect its m_Girl_Obj children to carry the outfit: SHOOES (with that spelling) reads 粉色高跟鞋, and SPECIAL and OVERCOAT are shown. Clicking Btn_ToMall should show Panel-MallWindow/m_PageList[3]. It should not show m_PageList[0], PayGemWindow or Panel-WorldMapWindow. Closing the mall through Btn_Close has to bring back both the world map window and the Level-WorldMap level. I wait with Until there because the return is probably asynchronous. Then I assert the mall is gone.

The coupon page at m_WindowList[5] needs server state. I set the player to viplev 1 and give two vipsale entries: id 1 with viplv 1 and sale 9, and id 2 with viplv 3 and sale 8. A matching vipsalelist gives each one use and a day of 3600. The second toggle should read VIP3及以上可用, and the first should start with 9折券. I wait on the locked label because the list fills after a reply comes back.

"Takes no clicks" is best expressed through the harness. Game.Click throws ArgumentException on a target that can't be clicked, so I assert that for toggleList[1] and for Btn_Use before anything is selected. That is stricter than clicking and checking that nothing changed. After clicking the first toggle, I wait until the UIButton on Btn_Use reports isEnabled, and check that the locked toggle's UIToggle value is still false. Selecting one coupon must not tick the other. If the page code lets locked toggles stay interactive or leaves the use button enabled by default, those parts need fixing.